The trigger scripts still look up components with the old non-generic call: `GetComponent(typeof(X))` followed by an explicit cast, and a fully qualified `UnityEngine.GameObject.Find`. That reads like converted script code and is noisy to maintain. They should use idiomatic typed component lookups, with behaviour unchanged.

Chest_kora's Start finds the object named "Health", fetches `PlayerStats` by `typeof`, and casts the result. The exit handler does the same for `Chest` on the object named by `ChestName` and then sets `enabled` to false. The generic `GetComponent<T>()` returns the same component already typed, so the casts and the `UnityEngine.` qualifier on `GameObject` are redundant. Both forms return null when the component is missing. One difference: an explicit cast would throw on a wrong type, while the generic form cannot return a wrong type. That gap is academic here.

The same pattern appears in Chest, Chest_vie, Death and EnemyHealth (for `AdvancedAI`), and I'm converting all of them together. Other scripts probably use it too and still need a look. The comments warning that Start throws if "Health" is missing still hold, so I'm keeping them. Play-mode checks would pin this down: money rising by 10 on exit and the chest component being disabled should behave exactly as before.